Function records loaded from the database never carry their default master function or their toolbar visibility, even though the table holds both. Screens and saves therefore see 0 and "shown" regardless of the stored values. Loading should fill both when present. Queries that omit those columns must keep working.

The row-to-object mapper in BIG.Database fills Data field by field, ending with RUNNING, and then calls UpdatePreviousValues. The data class now has IDMasterFunctionDefault and ShowOnToolBar, defaulting to 0 and 1, and it compares both against previous values when saving. So the mapper has to populate them, and it has to do so before UpdatePreviousValues runs. Otherwise the snapshot holds the defaults and the next save writes or traces a false difference. Some queries list their columns explicitly and may leave these two out. Indexing Reader by a missing name would probably throw, so I check with HasColumn first, the same way the HIDDEN mapping elsewhere is being handled.

A DBNull value leaves the field at its default. That means a null SHOW_ON_TOOLBAR counts as shown, which matches the class documentation. Tests should cover a row with both values set, a row where they are null, and a query that lacks the columns. They should also check that an object loaded and saved without edits reports no differences.